Rate and label requests that set CURRENT_PACKAGE to anything above 1 come back with nothing, so a caller cannot quote or print a single later package, including a later copy of a package with a QUANTITY. Such a request should produce a result for exactly the package whose running number matches, counting every copy of every PACKAGE from 1.

Both package loops, the rating one and the Endicia label one, bump iPkgNo and then test it against pkgFilter. The checks run the wrong way round: the loop continues when pkgFilter < iPkgNo and breaks when pkgFilter > iPkgNo. With a filter of 2, the first package has iPkgNo 1, the filter is greater, and the loop breaks before anything is requested. A filter of 1 only works by accident, because the first package passes both checks and every later one hits the continue. The fix is to swap the two comparisons. Packages before the target are skipped, the target gets its request, and the loop stops once it is past. A filter larger than the total package count then simply yields no request. The label loop has the same inverted pair and needs the same correction.

A test should pin the copy-counting case. One PACKAGE with QUANTITY 2 and CURRENT_PACKAGE 2 should return exactly one PACKAGE rate, priced like a single 1 lb box at 8.00. The existing CURRENT_PACKAGE 1 assertion stays as it is.